The flag that decides whether the preview's description is read-only is named `isReleased`, but it is true for files outside the vault cache, which are local files. The name says the opposite of what it holds and misleads readers. Rename it so it matches its meaning, with no change in behavior.

Right now the code fetches the vault cache base path through `EDP.Utils.GetEDMS_VaultFileCache()?.GetCacheBasePath()`. It sets a boolean to true only when that path is non-empty and `filePath` does not start with it, compared case-insensitively. Then `IsDescriptionReadOnly` is set to the negation. The comment above already says a file outside the cache counts as local and becomes editable. But the variable is called `isReleased`, which reads as "released, so locked." That is backwards: true here means editable. Anyone skimming it could easily "fix" the negation and break the logic.

I'll rename the flag to `isLocalFile` and leave the expression and the negation as they are. The fix is the name, not the logic. Inverting the flag to hold an "is in cache" value instead would mean redoing the empty-path case, where the description must stay read-only. The variable is local, so nothing else needs to change. There is no behavior change to test, but the existing cases still apply: a null or empty cache path gives read-only, a path inside the cache gives read-only, and a path outside it gives editable.